When a user closes the mail export window while a conversion is still running, the conversion keeps going in the background. It carries on writing files to the output folder and tries to update a window that no longer exists. Closing the window should stop the running conversion the same way pressing Cancel does. That holds even if the conversion is paused at the moment. Nothing more should be written after the window is gone. This needs a test that closes the window partway through a large archive and checks that output stops growing.

MailExportForm runs the conversion on its own conversionThread. Pause suspends that thread, Resume resumes it, and Cancel aborts it. The existing test RunningConversionPausesResumesAndCancels relies on all of this. Closing the form, though, does nothing to the thread today, so an alive thread keeps exporting and keeps posting progress to a disposed window.

The fix belongs in the form's own close path, so I'll override OnFormClosed there. If conversionThread is non-null and alive, I abort it the way Cancel does, then call the base method. Doing this on close covers every way the window can go away: the close button, Alt+F4, or code calling Close. Hooking only a Stop button would miss those. Dispose is the wrong place, since it can run much later than the close. One edge case matters. A paused thread is Suspended or SuspendRequested, and aborting a suspended thread does not work cleanly. So I check ThreadState for either flag and call Resume before Abort. A thread that has already finished, or was never started, is left alone. The log messages the Cancel path writes are probably not needed here, because the window is going away anyway.

For the test, I first pull the 1000-message archive setup out of the pause/resume test into a helper. It returns the saved big.olm path and gives back the temp folder through an out parameter, so both tests share it. The existing test then uses that path rather than saving inline.

The new test hooks the MailExportForm when it appears. It waits until the Inbox output folder has at least one file, then closes the form. Back in the outer test, I check that MailExportForm was the only window shown. I record the file count, sleep 300 ms, pump messages, and assert the count has not changed. Requiring the count to be between 1 and 999 shows the conversion was really cut off mid-run and had not already finished before the close.